In the wing upgrade code, the coin and diamond payment paths declare a local integer with the same name as the enum used to check whether a payment went through. Reading either method, it is hard to tell whether `consumeType` means the enum or the log value. The comments also describe results and log categories with bare numbers (0, 1, 2) instead of the names the code uses. I want the naming and comments made unambiguous, with the log value clearly separate from the payment result, and no change to behaviour or to what gets logged.

Right now `ConsumeCoinCost` tests `Data.self.SetUseWingDeb(...)` against `(int)consumeType.Success`, so the enum is called `consumeType`. Inside the success branch it then declares `int consumeType = (int)logConsumptionType.Gold` and passes it to `ConsumeLog`. `ConsumeDiamondCost` declares the same kind of local, set to `logConsumptionType.Diamond`. So the same name means a payment-result enum in one line and a log category a few lines later. The C# compiler probably resolves this without complaint, because the local only exists inside the if-body. A reader, though, has to work out scoping just to see which `consumeType` is meant. And any later code inside that branch that wants the enum would get the int.

The fix I want is the smallest one: rename the local to `consumptionType`, which matches the `logConsumptionType` enum it comes from. I could rename the enum instead, but it is probably used elsewhere, for example in `Upgrade` and wherever `SetUseWingDeb` builds its result. That would spread the change beyond this file for no benefit. Renaming the local keeps everything else untouched. The values passed to `ConsumeLog` stay identical: Diamond on the diamond path, Gold on the coin path.

The comments need the same treatment. The `Upgrade` summary says "2 means feathers are short, 1 means coins are short". The comment in `ConsumeCoinCost` says only result 0 counts as paid, and the `ConsumeDiamondCost` summary says consumeType 1 and 2 mark the diamond and coin paths. Those numbers have to be kept in step with the enums by hand, and the last one names the very variable I am renaming. I'll refer to results as `Success`, `NotEnough` and `Fail`, and to the log categories as Diamond and Gold. I still need to check the `consumeType` enum definition to confirm that `Fail` is the feathers-short case and `NotEnough` the coins-short case, as the old numbers imply. I won't rely on memory for that.

This is a rename of locals plus comment edits, so no behaviour should move. A test worth having would drive both paths and assert two things. On success the stage level goes up by one and the `ConsumeLog` carries the Gold or Diamond category with the new level. On a non-success result from `SetUseWingDeb` the level stays unchanged.